WriteAsync reads back the reply payload but never checks its CIP status. A write the controller rejects therefore looks successful and gets logged as a success. Callers need a rejected write to surface as an error, the way a failed read already does.

Right now WriteAsync takes the length field at offset 2 of the response header. When it is greater than zero, the code loops until the whole payload is read into responsePayload, so the stream stays aligned for the next request. After that it drops the bytes and logs a success event. The doc comment even says the CIP status is not checked. An error status from the device, such as a bad tag or a type mismatch, is silently swallowed.

ExtractDataFromResponse already parses a CIP reply. It probably throws CipStatusException on a nonzero status. The cheapest consistent fix is to pass the drained payload through it and ignore the return value, rather than write a second status parser that could drift. It has to run only after the payload has been fully read, so that a throw doesn't leave the stream misaligned. When the payload is empty it is skipped, as before. I still need to confirm that ExtractDataFromResponse accepts a write reply that carries no data without throwing. The doc comment and the inline comment also need updating. Tests should pin down two things: a zero-status write reply completes, and a nonzero status throws CipStatusException before the success log.